Every Excel import and export path releases Excel COM objects with the same long one-liner. Each one checks Marshal.IsComObject and then calls Marshal.ReleaseComObject on the workbook, worksheet, range, workbooks collection or application. This is copied across many forms in the manager and teacher modules. It is noisy, easy to get subtly wrong when pasted again, and any change to how release is done would mean editing dozens of spots. I want these cleanup sites to go through one shared helper. The release behaviour and the order of Quit, Close and null assignments must stay as they are now.

Right now the cleanup blocks in this file inline the full check-and-release for each object: rang, worksheetData, workbookData, workbooks and excelClass on the import side, and workBook and excel on the export side. Around those lines the code closes the workbook with Close(false, Nothing, Nothing), calls workbooks.Close(), closes Application.Workbooks, calls Quit, nulls each reference and finally calls GC.Collect. The same pattern recurs almost character for character in the student exercise, class, personnel and corpus forms. There is no bug in any single site. The duplication itself is the problem: every copy repeats the fully qualified Marshal calls and the IsComObject guard.

I'll route all of these through a single static call in the shared utility project, WriteSysUtil.ComObject.Release(obj). It should keep the IsComObject guard so it behaves exactly like the existing guarded call. I considered a helper that also nulls the reference, or one that loops ReleaseComObject until the count hits zero. Nulling would need a ref parameter, and since the call sites already set the variable to null on the next line, that would change each site's shape for little gain. Looping to zero (FinalReleaseComObject semantics) would change behaviour, so I'll leave it out. Everything around the call stays as it is: Close before release, Quit before release, the null assignments and GC.Collect.

On edge cases, rang is still only released inside its null check, as now. The other objects, apart from excel on the export side, which sits inside its own null check, are passed in without a null test, just as before. I should check that the helper tolerates null, because IsComObject throws on a null argument. The utility class has to exist in the shared project, and every form that uses the old one-liner must be switched, including ones not yet touched. A small test should pin down that a non-COM object passes through without throwing, and that a COM object has its reference count decremented once.